The Active Directory login check must reject a blank user name or blank password right away instead of passing them to the directory. AD errors should also stop raising a message box on the web server; they should only be logged, and the check should return false.

Right now the login routine picks the domain, falling back to Environment.UserDomainName, then builds a DirectoryEntry from ADpath + Dom with usu and pwd. It does not check either value first, so a blank password goes to the directory and the directory decides the result. I want this routine to decide that itself: if usu or pwd is null or empty, it returns false before any DirectoryEntry exists. That keeps the result the same no matter how the directory treats blank credentials, and it saves a round trip. I place the guard after the domain fallback, next to the bind.

In the catch block, Interaction.MsgBox runs inside a web controller. The dialog would open on the server, where probably nobody sees it, and it may block the request. grava_log already records the same text, so I drop the message box and keep the log call and the false return. AccountController has the same routine, so it needs the same two changes. Tests should check three things: an empty or null usu or pwd returns false without contacting AD, an AD exception returns false and is logged, and no UI call happens.